Help → Check for update needs to work end to end against the update server that runs on the port after the feedback service. When that server publishes a ver.txt with a higher version, plus Update.txt notes and an Update.rar package, the check should download the package into an Update folder next to the program. It should then tell the user which version was downloaded. When the published version matches the local ver.txt, the user should be told they already have the latest version. This behaviour should be covered by an automated test.

The menu handler FrmMain.kcmHelpUpdate_Click runs AutoUpdate.CheckUpdate on a worker thread. That check probably compares the server's ver.txt with the local one and fetches Update.rar. The update configuration and the local ver.txt are read by relative path, so the check only behaves correctly when the current directory is the program's own directory. I cannot rely on that from a test runner. The check should also report its outcome through the same message path the other server tests already capture in _messages. I still need to look at how the implementation reaches the update server and reports the result, and adjust it so both outcomes are observable.

I want to test through CheckUpdate itself rather than pull the comparison out into a helper. That way the download and the message are tested together. CheckUpdate is not public, so I invoke it by reflection with the existing Any binding flags and wrap it in Run, as the other tests in this class do. In the fake server's data folder I publish version 9.9.9, some notes, and a three-byte package. The test then asserts that the single message starts with "已下载新版本 9.9.9" and that the downloaded Update.rar has exactly those bytes.

For the up-to-date case I copy the local ver.txt over the published one and run the check again. The last message must be "当前已是最新版本。". Two edge cases matter here. The current directory must be set to the base directory and restored afterwards. Both the published folder and the downloaded Update folder must be deleted in a finally block, so no stale package leaks into other tests.